The view models reach the model through explicit casts to interfaces such as IDictionarySerializer, IDescription, INotifyPropertyChanged and IPropertyObject, as though the model types did not declare them. Each cast is an unchecked runtime assumption that throws InvalidCastException when it fails. The members should be reachable directly through the model's declared type, so that a mismatch shows up at compile time.

Today GetSaveDictionary casts Model to IDictionarySerializer, and ToString casts Screen to IDescription. A comment there says this throws if the model does not implement the interface. The subscription setup casts _model.Properties to INotifyPropertyChanged before PropertyChangedAsObservable, and casts _model to IPropertyObject to get PropertyObjects. These casts suggest the model's declared type is narrower than what the view model really uses. The better fix is to have the model's interface, or the field types, expose these capabilities. Then the casts go away and the compiler checks the contract. Guarding each cast with `as` plus null checks would be the other option, but it only hides bad models at runtime.

The casts drop in several places. Another view model does the same with Properties and GetSaveDictionary, and a factory casts the model to IPropertyObject before passing it to GetCompoundObject. So the model interfaces probably need to inherit these interfaces, and every implementer must then satisfy them. The comment above ToString becomes stale and should go. Tests should check that ToString formats "Id:Description", that GetSaveDictionary returns the model's dictionary, and that property and collection changes still raise notifications.